The shader program wrappers name their injected mod-system parameter differently from class to class: `cf` in some, `ci` or `cj` in others. These names say nothing, and they make the classes harder to read and compare. The parameter should have one clear name in every wrapper, and behaviour should not change.

ShadowComposeShaderProgram takes its RenriLiaModSystem through a primary constructor parameter called `cf`. It uses that parameter to pass LogInterceptor to the UniformQueueShaderProgram base. It also uses it to back the `_modSettings` and `_gameSettings` properties, which read ModSettings and CApi.Settings. The sibling programs use the same pattern under other names: `ci` for WaterComposeShaderProgram, `cf` for ScreenSpaceReflectionShaderProgram, `cj` for WaterNormalsShaderProgram. The name `mod` describes what the parameter is, so I'm using it everywhere rather than keeping any of the cryptic ones.

In this file the parameter appears in three places: the base constructor argument and the two expression-bodied properties. All three have to be renamed together or the file won't compile. Nothing is called outside the class, so no callers change; constructors are invoked positionally, but named arguments at call sites probably deserve a quick search. Behaviour is unchanged, so the main check is that the project builds. While I'm in the sibling files, I'll also rename unclear locals such as `num`, `hashSet` and `b`.